When a popup is closed, the screen beneath it stays hidden and never gets its restore transition. For example, cancelling the unit options popup after a level-up should bring back the inventory with an up-to-date card count, without the fused material. It doesn't.

The pop path starts the outro-delete transition on the top screen and finishes it. It then checks whether that screen's state JSON has "popup" set, and returns early if so. The early return skips the block that reactivates `shellRoot.TopScreen` and starts `TransitionNameIntroRestore` on it. So for a popup, the revealed screen stays inactive and never refreshes its contents. That is probably why the inventory still shows the fused unit when the options popup is cancelled.

I'm moving the popup check below the reveal. Every pop now reactivates and restores whatever sits underneath. A popup still returns before `ShellScreenTransition` is created, so popups keep skipping the full screen transition, which seems to be the point of the check. The null guard on `revealed` stays, and a non-popup pop behaves exactly as before.

A test should cover the full sequence: open inventory, level up a unit, fuse a material, go back to the options popup, then cancel. It should assert that inventory is on top, that "3/50" shows, that no card has unit id 4, and that no errors occurred.